The error codes used for trade failures are being renamed across the trading layer so that they match one shared vocabulary. The message builder for closing and partially closing positions still uses the old names, so it no longer lines up with the rest of the code. Users who close a position, in full or in part, must keep getting the same specific explanations: abnormal volume, markets closed, currency pair disabled, account disabled, and too many requests. They should not lose these to a generic message, and the build must not break while the other message builders have already moved to the new names.

This builder keeps two static dictionaries keyed by `ErrorCode`: `_closePositionCommandMessages` and `_partialClosePositionCommandMessages`. Each maps a failure code to a `MobileStrings` resource. Today the keys are `NoPriceAvailable`, `MarketClosed`, `SymbolDisabled`, `AccountDisabled` and `FrequentTrading`. The rest of the trading layer is moving to new names. The market-order and pending-order builders now use `TradeOffQuotes`, `TradeMarketClosed`, `TradeDisable`, `TooFrequent` and others. The command base class also renames `TradingErrorCode`, `TradeCommandOrderErrorType` and `TradeCommandState` members. Once the enum changes, the old keys here stop resolving.

I only swap the keys and leave every message string as it is. `NoPriceAvailable` becomes `TradeOffQuotes`, `MarketClosed` becomes `TradeMarketClosed`, `SymbolDisabled` becomes `TradeDisable`, and `FrequentTrading` becomes `TooFrequent`. `AccountDisabled` keeps its name. I could keep the old names as aliases on the enum, but that leaves two spellings for one value. The other builders have already dropped the old spellings, so aliases would only let them drift apart again. Keeping the strings fixed means the user-visible text for closing positions does not change.

Some pairings look semantically odd, and I keep them as they are. The quotes-off code still maps to the "volume of order was abnormal" text. `TradeDisable` here maps to the "currency pair disabled" text, but the pending-order table pairs `TradeDisable` with the account-disabled message. So one code probably yields different wording depending on the command. That needs a separate look, not a quiet fix inside a rename. The dictionaries use indexer initialisation, which overwrites a repeated key silently instead of throwing. I therefore check that the five keys stay distinct in both tables, and they do.

I still need to find any other references to the old `ErrorCode` names, such as the server-to-domain translation and any switch statements, and update them the same way. A test should call the close and partial-close message formatting for each of the five codes and assert the exact `MobileStrings` entry that comes back. It should also cover a code outside the table, so whatever fallback exists there is pinned down as well.